In the enum editor, clicking to pick a label does nothing, and saving a new enum may never reach whatever is meant to add it. The editor's messages should reach their listeners, as the other label-picking editors' messages are being made to do.

The enum editor view model sends its label request with `Constants.MessageToken.Select_Label_Requested`. It passes an `AtlasNotificationMessageAction<object, Label>` whose callback is `OnLabelSelected`. For a new enum it sends `_enumViewModel` with `Add_New_Enum_Requested`. The messenger routes by token and message type together. The editor window now registers `ShowLabelSelectorWindow` for that message type under `Constants.MessageToken.SelectLabel`, so the old token probably has no listener and the request is silently dropped. The inherited-type editor and the project-explorer view models are moving to `SelectLabel` too, so I'm aligning this file with them.

For the add path, `NewEnum` looks tempting, since the window registers an `EnumViewModel` handler there. But that handler opens the "Edit Enum" dialog, which is wrong after a save. I'll use `AddEnumViewModel` instead. I still need to confirm something registers for it with the right type. A test should show that the label request opens the selector and that its callback sets the label. It should also show that saving a new enum reaches the add handler exactly once.